After signing in with Microsoft, the app returns to the start page with the access token in the address fragment, and nothing happens with it. The token needs to be captured and the user taken to the token page. Today the sign-in round trip is broken. Separately, saved extra menu entries should be restored from local storage on startup, so they are not missed.

This page's initialisation currently reads the parameters through Parametresdata. When com.extras is null, it builds a default menu entry, and the comment says stored entries are never replaced. But the code never actually loads "extras" from local storage, so com.extras is null on every fresh start and the stored entries are ignored. I will first read the "extras" item through localstore.GetItemAsync, and only build the default entry if that still returns null. After that I call com.notifiernavemenu so the menu shows whatever was loaded.

For the Microsoft return I inject NavigationManager. If Uri contains "access_token", I save the whole Uri in com.jeton and navigate to Jeton.maroute. The Jeton page is probably what parses the fragment. A test should check both paths: stored extras are kept, and an address carrying the token redirects to the token page with com.jeton set.